The themed toggle-button painter leaks GDI+ objects on every paint. Each repaint creates a fill brush, a border pen and a centred text format, and none of them is disposed. They stay alive until the finalizer collects them. On a form with several themed buttons that repaint often (hover, toggling, resizing), handle usage climbs, and it can hit the process GDI limit or slow the UI. The wanted outcome is a painter that frees every drawing object it creates as soon as a paint finishes, and the buttons must still look exactly as they do now.

In the button paint routine under Vigil.Theme.Skins, the checked branch fills the client rectangle with a brush created inline in the FillRectangle call. The unchecked branch does the same with a brush that depends on Enabled, then calls DrawRectangle with an inline Pen for the border. The text is drawn with an inline StringFormat that centres both ways. Only the text brush is disposed, because it already sits in a using block. The fill brush, the border pen and the StringFormat are all IDisposable, and all of them are dropped after one use. That is the leak.

I'll pull each one into a local with a using declaration, named something like fill, border and format, and pass it into the same draw call. A using declaration fits better than another nested using block. The checked and unchecked branches each create their own fill, so a declaration scoped to its branch keeps both of them short, and it matches the using-declaration style used in the matching fixes in the group box, list view, progress bar and tab control painters. Caching static brushes and pens is another option, but the colours come from ThemePaint calls that may change with the theme, so I keep creating them per paint and only make sure they get disposed. Both branches can reuse the name fill because their scopes don't overlap. The format goes inside the existing text-brush block so it is disposed together with that brush.

The drawing itself stays the same: same colours, same rectangles, including the border inset by one pixel in width and height, and the same alignment. A test should paint the button in checked, unchecked-enabled and unchecked-disabled states and compare the pixels with the current output. It would also help to repeat many paints and check that the process GDI object count does not keep growing.